Under Mono, quitting the application through QuitApplication skips the clean-up that our forms keep in their FormClosed handlers, which .NET runs on every form when the application exits. This often happens because the quit is requested from inside the FormClosing event of the window the user is closing. The quit should also end the process the same way Windows does, with open dialogs' message loops ended. It must not end the process when a form refuses to close, and it must not fire later, after a quit has been reset, as happens in a test run.

Right now QuitApplication sets quitingApplication and afsluitenBezig and calls Application.Exit(). It then always attaches ZonderVensters to Application.Idle, and that handler calls Environment.Exit(0) whenever no forms are open. That handler never removes itself and does not check whether the exit went through. If a FormClosing handler cancels the exit, or if quitingApplication is reset afterwards, a later idle moment with no forms still ends the process. In a test host that kills the runner.

The bigger problem is that Mono's Application.Exit closes the open forms without raising FormClosed on each one, while .NET does raise it. Our forms do their clean-up there, so under Mono that work silently never happens. There is one exception: a form that is already closing, which Mono tracks in its private close_raised field, raises FormClosed itself. This is exactly the usual path, where the user closes a form and its FormClosing calls QuitApplication. Before calling Exit, I'll take a snapshot of the open forms whose close_raised is false. After Exit, I'll invoke OnFormClosed with CloseReason.ApplicationExitCall on each of those that ended up disposed. The closing form itself gets its event only once. When the field doesn't exist, which means .NET, the snapshot is empty and nothing is raised twice. I'll pass a CancelEventArgs to Application.Exit so I can tell whether a form refused. If one did, I raise no events and schedule nothing.

For ending the loops, I'd rather not guess from OpenForms.Count. The real question is which message loop is still running. Through reflection I can read Mono's Application.MWFThread.Current.Context to get the current ApplicationContext. On .NET that type is missing and the result is Nothing, so the idle handler is attached only under Mono and only when a loop is actually running. The new idle handler, NaAfsluiten, does the following. It waits while afsluitenBezig is set, because forms closing during Exit can call QuitApplication again. It removes itself once quitingApplication is false. It sets DialogResult.Cancel on any modal form so that a dialog's loop returns. It calls Environment.Exit(0) only when the current context has a MainForm that is not modal, meaning the program's main loop. This replaces ZonderVensters, and I'll remove NaAfsluiten before adding it again.

Edge cases I need to keep in mind: a re-entrant quit from FormClosing while afsluitenBezig is set, which returns early as it does today; forms that were not disposed by Exit, for example because they were hidden or the close was cancelled, and which should get no synthetic event; and dialogs nested inside the main loop.

The test should show the real pattern. Show two forms, make the second call QuitApplication from its FormClosing, close it, and pump with DoEvents. Then assert that the first form's FormClosed ran, that both forms are disposed, and that the quit was requested once or twice. The test has to reset quitingApplication afterwards so the idle handler drops out. Ending the process can't be tested in-process.